The station-category loading and lookup code is hard to read because its local variables have cryptic one- and two-letter names such as `sd`, `c` and `sc`. It also has a misaligned line inside the nested loop. A maintainer wants the names to say what they hold, so the code is easier to follow and review. Behaviour must stay exactly as it is.

The loader walks `reply.radioStations`, keeps only the station whose `stationName` matches `Station.config.WideOrbit.StationId`, and builds a `StationCategory` for each of that station's categories. Each one is stored in `_categories` under its name. The two lookup helpers, `isCategoryPlayable(string)` and `isCategorySpot(string)`, return false for a null argument. Otherwise they trim it and call `TryGetValue` on `categories`, then check `playable` or `isSpot()`. Nothing here is broken. The problem is that names like `sd`, `c` and `sc` force a reader to work out from the type names what each loop variable and out-parameter holds. The line that constructs `sc` is also indented one level off from its neighbour.

I'll rename these to `station`, `category` and `stationCategory` and fix the indentation. Nothing else changes. In the loop, `category` does not clash with the `string category` parameters of the helpers, because those are separate methods. The call `isCategoryPlayable(category)` keeps passing the category object, so the same overload is chosen. Since these are all locals, nothing outside the method is affected. A test would only need to confirm that the same map contents and lookup results come out as before, including the null and untrimmed-name cases.